Mini cao thấp cannot actually be played past the first card. The Cao and Thấp buttons have nothing to call that sends the player's guess to the server, so after a card is revealed the round cannot go on. Joining a room also makes the caller pick a room type, though the game only uses one. The guess buttons should send the chosen direction for the current room. Joining should take only the room. The tests should cover a guess round and the new join.

Right now JoinRoomMiniCaoThap takes a roomId and a roomType. It sends both in mini_cao_thap_join_room and keeps the id in roomIDMiniCaoThap. Nothing sends a guess, so after mini_cao_thap_turn_result shows the first card the round stops. I'm adding ChoiceMiniCaoThap(int choice), where 1 means Cao and 0 means Thấp. It stores the value in indexChoice and sends mini_cao_thap_choice with roomIDMiniCaoThap and the choice. It reads the room that was joined, so the buttons need only one argument. The join drops its roomType parameter and always sends 0. Callers have no real choice of type, and one fewer argument means the UI can't send a wrong one.

In the tests, EnteringARoomAndStartingARoundSendTheRoom now calls JoinRoomMiniCaoThap(2) and expects roomType 0. Other callers of the two-argument join have to be updated too, including the jackpot test in the mini card tests. Any button wiring in scenes probably needs a look as well.

The new test joins room 1 and receives a turn result with card 10. It waits out the reveal with s.Frames(1.7f), then guesses higher. It checks that the sent message carries roomId 1 and choice 1. Then it feeds a second turn result with card 30 and waits until imgCardUp shows lstCard[30], which proves a round goes on after a guess. Waiting for the reveal first means the guess is made from a settled state, not in the middle of the animation. I'm not adding a check that the buttons lock while a card is animating. That would be a separate behaviour to pin down.